Designing a stair whose run is short enough to hold a single step should work. Today that case breaks or errors. A curve piece given backwards, with its start parameter after its end, also ends up with the wrong end value. When preview meshes are built from several breps and one of them cannot be meshed, that one should come back empty while the rest still mesh in their own places. These paths feed stairs and previews, so they need to be dependable.

In CurveLParams, when the start parameter sits at the domain start, the code always does mainCurve.Split(endParam)[0]. If the end parameter is also at the domain end, the split falls exactly on the curve end, so there is probably no usable piece. A one-step stair likely produces exactly such a whole-curve piece, so I take a duplicate of the curve in that case instead of splitting. The constructor also ends by setting EndLParam to StartLParam + Length unconditionally. In the reversed branch EndLParam is already set before StartLParam, so that last line overwrites it. I keep the recomputation for the forward case only, since the reversed branch already has its own values. The other edits this goes with make Split_Boolean return nothing to join when the splitter does not split, instead of indexing an empty array. MeshFromBrep probably needs a look so that a brep that will not mesh yields a null entry at its own index, rather than throwing or shifting the later meshes.

The tests should fix these outcomes. A 300-long line with a 170 riser designs without errors and gives two riser curves. A 0–10 line cut with start 5 and end 2 gives StartLParam 5, EndLParam 2 and Length 3. MeshFromBrep on a sphere and a box with null parameters returns null first and a 12-face mesh second.